The power device setup step still raises its user messages with message kinds from the old, inconsistent set. Elsewhere the project is moving to a single set of warning and error kinds. Here, the "Incorrect Signal Detected" prompts for missing voltage or current are plain OK boxes, and the "Insufficient Memory Depth" notice offers an OK/Cancel choice whose answer is ignored. The catch handler uses yet another error spelling. Each message should carry the severity it really has, so this step behaves like the others and the dialogs tell operators honestly what happened.

In this step, three checks can report "Incorrect Signal Detected": two for the voltage channel and one for the current channel. Each one calls UserMsg.Tell with EMsgType.OK, then CancelTests, then returns true so the step itself is not logged as a failure. The memory depth branch reports that the record length has been forced to its maximum using EMsgType.OK_Cancel. Its own comment says the reply is ignored and the step continues either way, so the Cancel button promises a choice that does not exist. The STFException handler uses EMsgType.ERROR. The sibling steps are being moved from spellings like STF_MESSAGE_Error, ERR_MSG, Fatal and ERROR to a single Error member. This file probably has to follow, or it will stop compiling once the old members are gone.

I map the signal prompts to Warning rather than Error. The operator can fix the probe, the channel or the supply, and the step deliberately returns true instead of failing. The sibling steps do use Error for their own missing-waveform cases, so this choice is open to debate, but here Warning fits. The memory depth notice also becomes Warning. Keeping an OK/Cancel kind would mean acting on Cancel, and that would change the flow. The catch block becomes Error, and it still rethrows the wrapped STFException. The cancel-and-return-true behaviour, the message texts and the titles all stay as they are.

I still need to check the rest of the project for remaining uses of the old EMsgType names. The same goes for the renamed AttributeResultTable and PassFailState members the other steps are adopting. A test should cover a missing or low voltage and a missing or low current. It should confirm that each case shows a warning, cancels the run and returns true. The insufficient memory path should show a warning and continue. A thrown STFException should produce an error message and rethrow.